The PDF report code for meter configuration no longer builds. The enum EHealthcareTestOutcome now names its members PASSED, WARNING and FAILED, but the report still refers to the old names. The report table has to build again and keep showing the same localized "Passed", "Warning" and "Failed" cells, each with its colour band, for every test outcome.

In this file the table code switches on test.Outcome. It uses the members EHealthcareTestOutcome.Passed, Warning and Failed. Each case builds a bold Paragraph at size 10 from mLanguage.GetText, puts it in a cell, and attaches a ColorTestCellEvent with the matching start and end colours. The enum's members have been renamed to PASSED, WARNING and FAILED. The old names no longer resolve, so the switch fails to compile. Other report files spell them other ways again, such as Pass and Fail or lowercase passed, and they are being moved onto the same names at the same time.

The fix is to rename only the three case labels and leave each case body as it is. The text, fonts and colour events stay the same. I won't add an alias or use casts to integers, because the enum is meant to be the one shared name. I still need to check whether a NotPerformed member exists and whether this switch handles it or has a default branch. I also need to check the other report files, including the BaseColor renames. A quick test should build a report with one test of each outcome and confirm that the right label and colour band appear.